Several API test classes each carry their own identical private helper that asserts a response is 200 OK and reads its body as JSON. This duplication should go: every test class should use one shared helper, so the check is defined once and stays consistent.

Right now HomeControllerTests and several sibling test classes each define a private static Json(HttpResponseMessage). It asserts HttpStatusCode.OK and then reads the content as a JsonElement synchronously through .Result. The copies are identical, so any change to how tests unwrap a 200 response has to be repeated in each class. AmbienteTeste is already the fixture every one of these classes shares, and it already owns the Cliente and Login helpers. That makes it the natural home for a single public static Json.

I considered a base test class, but that would force an inheritance chain onto classes that already take the fixture through their constructor. Instead I put the method on AmbienteTeste and add `using static ELDETEC.Radar.API.Tests.AmbienteTeste;` in each test file. Existing calls like Json(cliente.GetAsync(...).Result) then compile unchanged. The shared version fully qualifies System.Net.HttpStatusCode, probably so it does not depend on that file's usings. Some test files may now have usings they no longer need; I still need to check that. The behaviour stays the same, so the existing tests are the check.